When a form has no stored layout, only controls registered in the layout's not-in-customization items get created outside design mode. The rest never appear, so the form comes up nearly empty. Outside design mode, a form with no saved layout should show every control, keeping the layout its controls make.

CanCreateControl returns true only in design mode or when FormInfo.LayoutControlInfo.NotInCustomizationFormItems finds the control by name. That works when a saved layout exists, because the layout decides which controls belong on the form. When FormInfo.Layout is null or zero-length, though, there is nothing to restore, and filtering on the customization list drops almost every control. I'll treat a missing or empty layout the same as design mode and allow creation. I check null before Length so the null case can't throw. I'm not changing how NotInCustomizationFormItems is populated; keying the fallback on the absence of a stored layout is the narrower rule.

Callers that later apply the layout probably need a look, so that they skip restoring when Layout is empty rather than assuming one exists. Tests should cover four cases. A null layout and an empty layout should both create any named control outside design mode. With a non-empty layout, a control not in the list should still be rejected, and design mode should still accept everything.